Every platform plugin manager (Editor, iOS, Android, BlackBerry) has its own identical copy of the banner-hiding logic and of the logic that shows an ad and records it as the current banner or current ad. These copies should be shared, so that a fix to one applies to all platforms.

In the editor manager, `HideBanner` looks up the provider for `actualBanner.provider` in `adsProviders`, tells that provider to hide its banner, and then clears `actualBanner`. `TryShowAd` calls `ShowByProvider(ad, bannerRequest)`. If that succeeds, it stores the ad in `actualBanner` when `bannerRequest` is set, and otherwise in `actualAd`. The iOS, Android and BlackBerry managers repeat both blocks word for word. I will move both into protected helpers on `PlatformPluginManager`, one for showing and recording and one for hiding. Each subclass then keeps only a one-line override.

The fields `actualAd` and `actualBanner` are declared in each subclass, and I'm not sure the base class can reach them. For that reason the helpers take them as `ref` parameters, which avoids moving field declarations across four classes. The behaviour must stay the same. An ad that fails to show leaves both fields untouched. Hiding clears `actualBanner` even when no provider matches. A test should pin down both of these. While I'm in the Android, BlackBerry and Amazon managers, I'll also share their duplicated etcetera setup and the game-services setup duplicated in Android and BlackBerry.